The league reward list builders, and a few other UI and asset-check classes, still use generic local names such as `obj`, `component2` and `num2` for the objects they create or query. When you read the point-reward loop, it is hard to tell whether `obj` holds a header, a special card item or an ordinary reward row. That makes the culling and centring logic tiring to follow. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: same instantiation, same data and the same position values.

In the point-reward loop, one `GameObject obj` is declared per reward target and reassigned several times. First it takes either the `m_HeaderCurrent` or the `m_HeaderNormal` instance, which depends on whether `st` is `NextGet`. Then it takes an `m_ItemPrefab` instance for the selectable card when `SelectableCardType != 0`. Then it takes one more `m_ItemPrefab` instance for each entry in `PresentDetails`. After each assignment the code calls the matching `SetData` or `SetCardData` and adds a `ChildObj` to `m_children`. That `ChildObj` holds the row's `CanvasGroup` and the position `i / (float)param.leaguePointRewards.Count`. The code works. The name `obj` just says nothing, and the same variable is reused for headers and items.

I considered splitting it into separate locals per role, such as a header variable and an item variable. That would change the shape of the loop, though, and the reuse is harmless, because each assignment is consumed right away. So I'm keeping one variable and calling it `node`, since every value it holds is a row in the list under `m_ListParent`. The ranking builder has the same pattern: a divider, then an optional trophy item, a card item and present items. It gets the same name so the two builders read alike.

The other files need the same treatment. In the tap handler, `component2` becomes `tapObj`. In `ShowTapUI`, the parameter `obj` becomes `tapGo`, because it is the tapped GameObject whose position seeds `coShowTapItems`. In `GetModelUIPosition`, the camera, viewport point and the two computed axes get names that show which value is X and which is Y. This matters because `num2` is the X value and goes first into the `Vector2`, and a careless rename could swap the arguments. In the clubhouse check, the lambda parameters called `obj` become `loaded`. The C# lambda parameters are local, so callers of `LoadCollectAppend` are not affected. I still need to look at the files I'm not editing for any other references.

Since nothing should change in behaviour, the edge cases are about keeping things the same. The `count = i` assignment in the `NextGet` branch must stay, because the initial scroll centres on it. Every `ChildObj` must keep the same fraction, so that a target's header and its items are still culled together. The code that deactivates the templates after the loop, such as `m_HeaderCurrent.SetActive(false)`, is untouched. In `GetModelUIPosition` the `17.3f * 2f` factors and the aspect multiplier on X have to stay exactly as they are.

A test should build the point list from a fixed set of rewards and check the number of children, their order, and each `ChildObj` position and state. The same goes for the ranking list, including a rank such as 23 against brackets of 10 and 50. A small check of `GetModelUIPosition` should confirm that the world point at the viewport centre maps to zero, and that moving right changes only X.